The invoice-saving method in the service builds all its SQL in local strings called sql1, sql2, sql3, sql4, s_sql and m_sql. Those names say nothing about what each statement does. Worse, s_sql selects the master columns (sm.*) while m_sql selects the detail columns (sd.*), so the prefixes point the wrong way. Anyone changing the save flow has to decode each string before touching it. I want these statements to carry names that say what they insert or select. Behaviour must not change: the same SQL, run in the same order, returning the same result sets.

The method builds several SQL strings near its top and uses them much further down, inside a single transaction V_Trans. sql1 inserts a row into the table named by jdat["Detail"]. sql2 inserts into stock and takes cidno from SCOPE_IDENTITY(). sql starts the insert into the jdat["Master"] table, and sql3 holds its VALUES clause, which is appended to sql. sql4 inserts into ledger. s_sql and m_sql are the two halves of a select that joins master to detail on key_pk = key_fk. Each ends with "where sd.key_fk=", and refno is appended to both before they run together through a SqlDataAdapter.

The trouble is all in the naming. Later in the method, a reader meets "new SqlCommand(sql1 + ";" + sql2, ...)" or "new SqlCommand(sql4, ...)" and has to scroll back about a hundred lines to learn what runs. The select pair is actively misleading. s_sql returns sm.*, the master, and m_sql returns sd.*, the detail. Going by the letters, someone could easily assume the opposite and read the wrong table out of the filled dataset.

So I'll rename each variable after its role. sql1 becomes detail_insert, sql2 becomes stock_insert, sql3 becomes master_values, sql4 becomes ledger_insert, s_sql becomes master_select and m_sql becomes detail_select. I'll leave sql as it is. It is the assembled master insert, it is used further down in the part I'm not reworking, and renaming it would widen the edit without making anything clearer. I'm also not restructuring how the strings are built, for example into one helper or a statement class. The aim is readability with zero behavioural risk, and a straight rename keeps every string literal byte-for-byte the same.

The order matters in a few places. The detail and stock inserts must still be joined as detail then stock, with ";" between them. The stock insert's SCOPE_IDENTITY() depends on the detail insert having just run in the same batch. For the select, master_select must come before detail_select in the adapter's command text. Whatever code reads the filled dataset probably indexes the first table as master and the second as detail, so swapping them would silently break it. The refno appends have to move to the new names too, one on each, exactly where the old ones were.

Everything else that needs changing is the use sites: the append of master_values to sql, the detail/stock SqlCommand, the ledger SqlCommand, the refno concatenation and the SqlDataAdapter constructor. Parameter names such as @key, @item and @edate live inside the literals and don't change, so the Parameters.Add calls stay as they are. These are locals, so nothing outside the method can refer to them. Still, I'll search the method for any leftover sql1–sql4, s_sql or m_sql to make sure none survive past the rename.

A test should pin down that behaviour is identical. Saving an invoice should still write the master row, one detail row and one stock row per item with cidno linked to the new detail identity, and the ledger rows. It should also return a dataset whose first table holds the master columns and whose second holds the detail columns for that refno. If earlier runs captured the command text, comparing it before and after the rename is the most direct check.